When several Instant Client folders sit side by side, the search for sqlplus.exe picks the wrong one. With instantclient_23_9 and instantclient_23_10 present, it chooses 23_9. It should use the highest version so that users get the newest client they installed.

InstantClientService lists the directories next to the expected Instant Client path. It sorts them with OrderByDescending on the raw name using StringComparer.OrdinalIgnoreCase, then returns the first one that contains sqlplus.exe. Ordinal comparison works character by character, so "instantclient_23_9" ranks above "instantclient_23_10" because '9' is greater than '1'. A version part that grows a digit can break the ordering.

I want a natural sort. It should stay cheap and not depend on the folder naming beyond "digits mean numbers". I'll keep the existing ordinal comparison but sort on a key built with Regex.Replace, which left-pads every run of digits to 10 characters with zeros. Runs of equal width then compare numerically. Non-digit text still compares as before, and the File.Exists fallback is untouched. The method needs a System.Text.RegularExpressions import. A test should create both 23_9 and 23_10 folders, each with a sqlplus.exe, and assert that FindSqlPlus returns the 23_10 path.